The chunked zip downloads in both range-download paths can produce corrupt archives. When the server returns less than a full chunk, the next request still starts a full chunk further on, so the file has a silent hole. Responses and streams are also left open after each chunk, and in the second path after failed retries too. If the downloaded file is not a valid zip, the exception escapes before the extraction error handling runs. Downloads should resume at the first missing byte, fail cleanly when nothing arrives, release each response, and report a bad archive as an extraction failure.

Both download loops build a request for beginByte to endByte - 1 and stop when endByte reaches fileSize. They read the response body until rsize is 0, accumulating readSize, and then always add chunkSize to beginByte. If the server sends fewer bytes than requested, the code never notices. The file gets a gap, and when the short read is in the last chunk the loop still ends because endByte has reached fileSize. Neither loop closes st or web_res after reading. In the second method, a failed response is also not closed before Thread.Sleep and the next retry, which differs from what the existing comment says GetFleByRange does.

I want the loop to depend on how many bytes have actually arrived. Both loops should run while beginByte < fileSize and add readSize to beginByte, so a short body makes the next request start at the first missing byte. Keeping the condition on endByte would leave a short final chunk uncovered. The risk is a server that keeps returning empty bodies, which would make the loop spin forever. To prevent that, a zero readSize increments fileErr. In the second method that counter drives the fileErr > errorCount check, which sets -2017 and gives up, so repeated empty reads end as a normal download error. I still need to confirm that the first method's retry loop uses fileErr the same way. After the read loop both paths close st and web_res. In the second method's retry loop, web_res is closed when it is not null before sleeping, and the comment is updated to say so.

The zip step has a similar problem. new ZipFile(zipPath, ...) sits before the try, so a truncated or non-zip file throws outside the block that sets -2008. I want to declare zip as null and construct it inside the try. Any finally or cleanup that closes zip then has to handle null, and that still needs a look in both methods.

A test should serve a file whose size is not a multiple of chunkSize. It should return a short body on one middle range and on the final range, then check that the output is byte-identical and that later ranges start at the first missing byte. A second case should keep returning empty bodies and check that the download ends with the retry-exhaustion error instead of hanging. A third should hand over a corrupt zip and expect the extraction error code rather than an unhandled exception.